Several tests repeat the same boilerplate. Running a case as a paid game means a try/finally that switches trial mode off, resets the score boards, and afterwards restores trial mode, deletes the lap-times file and resets again. The lap-times path, the F1 quit check and the reflection read of the current song are also copied inline. I want these shared in the test driver so each test reads as its scenario.

Right now two test files each contain the same try/finally around their paid-game scenarios. Both set Guide.SimulateTrialMode to false, call ScoreBoardManager.Initalize, and in the finally set trial mode back to true, delete avpetslaptimes.xml under Home/SavedGames/AdventurePetsTimes and initialise the score boards again. The quit check is also written out twice: hold F1 for one frame, release, assert KittyRunGame.mQuit, then clear it. The level test reads AudioManager's private static mCurrentSongID through reflection in two places.

I'll put these on GameDriver. A wrapper that takes an action keeps the cleanup in a finally, so a failed assertion still leaves the run in trial mode with no saved times for later tests. That matters because the whole test run shares one game. File.Delete does not throw when the file is missing, so scenarios that never save are fine. The quit helper has to clear mQuit before it returns and give the caller the value it read, so the game keeps running. The save-file path becomes a property, which lets the file-content assertion use it too. The reflection one-liner in the menu test can probably move to the driver's existing Set helper. The current tests stay the check: they should pass unchanged in what they assert.